The attack touchpad and mobile joystick on the character panel stay subscribed even when the game panel handler is called with its state turned off, so character attack input can keep firing when it should not. Their bindings should follow that state. The quick-access panel mode also needs to match the vehicle/character mode names it now uses.

Right now the handler lazily creates m_BindWithTouchPad and m_BindWithJoystick if they are missing, then always calls Bind with BIND on both, whatever the state flag is. So switching off never releases the subscriptions. I want to pass BIND when state is true and UNBIND otherwise. BindBase makes this cheap. BIND runs only when the object is not bound yet, and UNBIND only when it is bound. That means repeated calls do nothing, and unbinding an object that was just created and never bound is harmless. I don't need extra guards here or a separate unbind path elsewhere. LOCK/UNLOCK would only set IsLock and keep the subscription, which is not what I want.

The quick-access line sets Mode to CarControl or CharacterControl. Those values probably become Vehicle and Character in QuickAccessPanelControl.ModeType, so this reference has to follow, or the file won't compile. That enum change still needs a look.

A test should toggle the state on, off, and on again. It should check that attack input from the touchpad and joystick is delivered only while the state is on, and that a call with the state off on first use does not throw.